The `Place` method in `PlacementBase` is hard to follow because some local names say the opposite of what the variables hold. The boolean that decides whether placement goes ahead is called `warnAttack`, which reads like a warning flag, but it is true when the spot is valid. The `out` position from the grid calculation is called `attackPosition`, and the door loop uses the unclear index name `poidindex`. Rename these locals so the method reads the way it behaves. Placement results, door POI handling and everything else must stay exactly the same.

In `Place`, the local `warnAttack` starts as true. It is then set either to whether `requiredLocations` ended up empty after `JEGridAreaCalculator.CreateLocationsFromPlacements`, or to the return value of `ObjectPlacer.CalculateLocationsToBlock`. It gates activation together with `forcePlacement`. The existing comment already says placement counts as valid only when no required squares are left unmet, so the value means "this spot can be placed", not "warn about an attack". The name probably makes readers expect the opposite polarity, and someone could easily invert it by mistake. I'm renaming it to `placeable`. The `out` variable `attackPosition` is only ever written by `CalculateLocationsToBlock` and never read here. Judging from the call it is probably a grid-aligned position, so `snappedPosition` describes it better. The loop over `poiDoors` becomes `doorIndex` so it is clearly distinct from the inner `index` loop that walks `locationsToBlock` backwards.

I considered flipping the boolean to something like `blocked` to match the warning wording. That would mean negating both assignments and the `if`, which changes logic for no gain. A plain rename keeps every condition untouched. I'm also keeping `attackLocations` and `attackType`: they are passed into other APIs and their meaning there may really be about attacks, so renaming them would reach beyond this method.

All of these are locals, and no other file changes, so no callers or serialized fields are affected. I still need to check that nothing else in the file reuses these names in an enclosing scope. The `out` rename must appear in both the declaration and the call. Behaviour stays identical. A test for this would place an object on a valid spot and on a spot with unmet required locations, and confirm that activation and the freeing of door POI squares work as before.